Clicking the EQ master switch only flips a master flag. The filter's own On state stays as it was, so the filter is not actually switched and the graph still shows it off. The switch should switch the filter on or off with it, so the button and the drawn curve both reflect the choice.

Right now MasterOn is a plain property that goes through Set, so a click stores masterOn and raises NewData only for that field. The master toggle shows whether any filter is on, and that is worked out from On. With a filter that is off, the click sets MasterOn true, but the toggle still renders false and the graph draws nothing for the filter. I want the MasterOn setter to write both masterOn and on, then emit NewData once. It should return early only when value already matches both fields. Set(ref masterOn, value) is not enough here: if masterOn is already true but on is false, it would skip and leave the filter off.

For the test, I'll start from a peak filter with On false, connected to a GuiGraph. One click should make both MasterOn and On true, make the toggle render true, and show the red curve near the 1 kHz point. A second click should turn both off and make the toggle render false again.